The Painel components no longer build cleanly. The selectable item row and its reveal key call the shared pressable base and the font helper with argument names that differ from what those helpers expect and from what neighbouring components use. Each component names the same idea differently, so it is unclear which one is current. The rows also carry an interop marker that the other components do without. Bring the item row into line with the current helper signatures so the project compiles again. Pressing a row or its reveal key, and the look of the badge and tag, must not change.

Right now `ItemRow` and the nested `RevealKey` call the `Pressable` constructor with `expressive: true`. `Paint` calls `PainelFonts.Set` with `tracking:`. Other components pass their own names for these same two things: `focusable:` in `CheckLedToggle` and in the success panel's `Toggle`, `spacing:` and `letterSpacing:` for letter spacing. Those call sites are all moving to `activates:` and `trackingEm:`. So the base constructor and the font helper probably take those names now, and any caller still using an old name stops compiling. The fix in this file is to rename the arguments. The values stay as they are: `true` for activation, and the same tracking value passed through from `Paint`. Press behaviour through `Activate()` and the badge and tag styling should therefore be unchanged. `trackingEm` suggests the value is in em units. The numbers `ItemRow` passes in look like em fractions already, but I still need to check that they were never meant as absolute units before I assume the look holds.

The two `[WinRTExposedType]` attributes and the `using WinRT;` directive serve only each other. Other components derived from `Pressable`, such as `CheckLedToggle`, have no such attribute. I am dropping them here so the row matches its siblings rather than adding the attribute everywhere. I should still check whether anything hands these rows across a WinRT boundary in a way that relies on the attribute, for example automation peers or trimming settings.

Other files need the same renames: `ConfirmCleanupSheet`, `CleanupSuccessPanel` and `CheckLedToggle`. Some also need a `Path` alias so `Microsoft.UI.Xaml.Shapes.Path` is not confused with `System.IO.Path`. The main check is that the solution builds. Beyond that, a test or manual pass should confirm that clicking or pressing Enter on a row still toggles its selection. It should also confirm that the reveal key still runs its action, and that badge and tag text still comes out upper-cased in the current culture after a theme refresh.